The GPS location code no longer fits the current database and localization APIs. Before touching the marker it casts the app's mark set to a map in order to check the standard My Locations database and table, and it refers to the no-GPS-provider message by an outdated qualified name. It should build again and still make sure that database and table exist.

Right now the code passes `(MarkMap)QvxApp.MarkSet` to `CheckStandardDbAndTable` along with `DefaultDbs.DbType.MyLocations` and the table. That ties the check to whatever the global mark set happens to be, and it throws at runtime if that set is not a `MarkMap`. The check probably only needs a marker object to work from, not the live set. So I will pass a fresh `WaypointEx` wrapping an empty `Waypoint`, which is neutral and does not depend on app state. I could guard the cast with a type test instead, but that still leaves the call tied to global state. The comment says the check reads the table's first category. The code then branches on `table != null`, so the check can run while `table` is null, and I still need to look at how the check handles that.

The error path calls `Localization.ErrorMessages.NoGpsDataProvider`, and that qualified name probably no longer resolves. I will refer to `ErrorMessages` directly and make sure the right using directive is in this file. Other files are also getting fully qualified enum names and new `OpenDatabase` arguments, so I need to check the rest of the build. Tests should cover two cases. First, a null waypoint with a non-null table should create or find the My Locations database and not depend on `MarkSet`. Second, when no GPS provider exists, the `NoGpsDataProvider` message should still be shown.